The rowing swipe panel scripts still name their references after swimming components. The element controller's field holding its panel is called swimmingSlidingPanelController, and the panel's field holding its supervisor is called swimmingGroupPanelController. These names mislead anyone reading the rowing code. They should describe what each field actually refers to, with no change in behaviour.

RowingSwipingPanelElementController gets its parent RowingSwipingPanelController in Awake and stores it in swimmingSlidingPanelController. The pointer-enter handler uses that field for CheckHidingPossibility(myIndex) and then CallOnSwipe. The panel does the same thing one level up: it keeps a RowingPanelSupervisor in swimmingGroupPanelController and calls ChangeBoosting and OnSwipe on it. The swimming names look like they were carried over from the swimming panels. A reader would expect those fields to point at swimming types, yet their declared types are the rowing ones.

I will rename the element's field to slidingPanel and the panel's field to panelSupervisor. Then each name says which role the referenced object plays. Both fields are private, so only the uses inside each class have to change. I am leaving the class names and public methods alone, so prefabs, serialized data and callers are unaffected. Nothing in the logic moves: the lookups in Awake, the order of ChangeBoosting before OnSwipe, and the pointer up and exit handlers stay exactly as they are. No new test is needed. It is enough to check that the project still compiles and that swiping still hides cells in order and boosts as before.